A player season id can only be built from a PlayerSeason today, and it has no way to carry the team's name. It also compares by reference, so two ids for the same player, team, season and league count as different. We need to derive the season a player played in a given game straight from the game player, with the team name available for display. Ids that name the same season should be treated as equal, including as dictionary or set keys, whatever names they show.

PlayerSeasonId today holds ids for Player, Team, Season and League, plus display names including SeasonName and LeagueName, but nothing for the team's name. Its only factory reads a PlayerSeason. The class overrides neither Equals nor GetHashCode, so it uses reference equality. Any code that groups game players by the season they played in would have to build a PlayerSeason first. Even then, two ids describing the same season would not collapse into one key.

I'll add a TeamName property. I'll also add a second From overload that takes an IReadOnlyGamePlayer. It walks GameTeam to Team for the team, and GameTeam to Game to Season, and on to League, for the season and league. Each step is null-conditional, so a missing link yields EntityId.Empty or a null name instead of throwing. That matches how the existing factory treats a missing team or season. The player's name comes from Player.FullName and the team's name from Team.FullName.

For equality I'll implement IEquatable<PlayerSeasonId> and compare only the four ids. The names are for display and may be null or differ in wording, so they must not split keys. GetHashCode combines the same four ids, and Equals(object) forwards to the typed overload. Comparing against null returns false. The class is sealed, so no subtype issues arise.

Tests should check two things. First, that two ids with equal ids but different names compare equal and hash the same. Second, that ids differing in any one of player, team, season or league do not. They should also cover a game player with no team or no season, which should give empty ids and not throw. I still need to look for callers that may have relied on reference equality.